In the directory copy helper, the local variable `tempPath` is used both for each copied file's destination and for each subdirectory's destination. The name suggests a temporary location, which misleads readers. The destination paths should carry names that say what they hold, with behaviour unchanged.

Right now `CopyDirectory` builds two paths by combining `destDirName` with a name. One is the file's name, passed to `file.CopyTo` with overwrite set to true. The other is the subdirectory's name, passed to the recursive `CopyDirectory` call. Both are stored in a local called `tempPath`. Nothing about them is temporary: they are the final destinations. Using one name for two different meanings in sibling scopes makes the method harder to follow. It also invites someone to assume a temp-then-move pattern that does not exist.

I'll rename them to `destFilePath` and `destSubDirPath` so each states its role. I'm not merging them into one shared variable, because they live in separate loops with different meanings. The path logic, the overwrite flag and the recursion argument all stay exactly as they are, so existing copy tests should pass untouched. The same kind of misleading-name cleanup is going on in the manifest and logging code too.